In the sales import form, the code that fills the remaining columns from the default party row wraps the copy in an IsDBNull check whose two branches do the same thing. Please simplify this so it reads clearly, keeping the import behaviour exactly as it is.

In FrmImportarVendas, two loops go over the columns of the target row. In the Case Else branch of each, the code tests IsDBNull on dtOrigem.Rows(0)(Column.ColumnName) and then, in both the Then and the Else branch, assigns that same value to dr(Column.ColumnName). The condition changes nothing, so the check is dead logic. It also suggests a null-handling rule that does not exist, and someone reading it could mistake it for one.

I'll replace each If/Else with one direct assignment. Assigning DBNull to a DataRow column behaves the same as before, so nullable columns still receive DBNull. I'm not adding any real null handling such as defaults, because that would change import results. Any check should confirm that a column which is null on the default party stays null on the imported row, and that a column with a value still copies that value.